In the folder compare view, the warning icon on the placeholder row in the file and folder grids doesn't paint correctly in the image column. The placeholder should show its warning icon reliably in every grid, the same way the normal file and folder images do.

Both the file grid and the folder grid build a placeholder row, row1Val, with five values. The first value is SystemIcons.Warning, and the other four are empty strings. SystemIcons.Warning is an Icon, while the real rows use entries from imglist.Images, which are Image objects. The image column probably expects an Image, so an Icon value either fails to paint or trips the cell's formatting. The likely reason is that a DataGridViewImageColumn only handles an Icon when ValueIsIcon is set, and a column set up for bitmaps won't do that.

I could set ValueIsIcon on the columns instead. But the same image column also holds real Image values, so converting the placeholder is the simpler fix. I'll call ToBitmap() in both places and reword the comment to explain why. The five-column layout stays the same. A test should check that the first cell of the placeholder is an Image in both grids and that it renders without a DataError.